The cell-drawing routines in the query builder's owner-drawn list each keep a local copy of the caller's text formatting flags under the name flags2. That name says nothing about its purpose, and it sits right next to the incoming flags parameter, so a reader can easily mix the two up. The same kind of numbered or temp name turns up elsewhere in the engine too. I want these locals renamed so each name says what it holds. Drawing, measuring and auto-sizing of columns must behave exactly as they do now. This is a readability cleanup only.

There are three drawing routines in this file, and they follow the same pattern. Each takes the incoming flags and copies them into a local called flags2. It ORs in TextFormatFlags.NoPadding unless the font style includes Italic. It then uses that local twice: once in TextRenderer.MeasureText when options.Width is 0, to size the column as margin plus measured width, and once in TextRenderer.DrawText after the background is filled and the rectangle is shifted by the margin. The first routine takes its italic check from a style value. The other two read options.FontStyle. The second one measures and draws the text built up in its string builder, prefix and postfix included.

The problem is only the name. Next to a parameter called flags, "flags2" reads like a second, unrelated set of flags. It hides that this is the original set with padding maybe switched off, and that the same value has to reach both the measure call and the draw call. If those two ever used different flag sets, auto-sized columns would no longer match the text drawn in them. So the name ought to signal a single set used for the text. I'm choosing textFlags.

I did think about removing the local and mutating flags directly. Whether that's harmless depends on how flags is passed and whether callers reuse it, and it would make the code express less. A small helper that computes the adjusted flags from the font style would also remove the three-way duplication. But that changes structure, and this pass is about naming only. Keeping the local with a clear name is the smallest change that fixes the readability issue, and it leaves control flow exactly as it is.

Several other files have the same kind of name, and I'm fixing them together so the cleanup is consistent. There is a tmp holding a parsed expression before it's assigned to _expressionAST, which becomes parsedExpression. newTreatedExpr2 is the result of ExpressionExtractFromBrackets and becomes unbracketedExpr. In RemoveNots, temp and temp2 become innerNot and operand. A trimmed cardinality string called tmp becomes trimmed. The metadata filter's postfilterAllowCondition1 and postfilterDenyCondition1 accumulators become plural names, which also separates them from the singular per-item postfilterAllowCondition and postfilterDenyCondition they collect. The sb2 in the filter's ToString becomes kindsText. Every rename must cover all uses in its scope. For the filter accumulators that includes the final combination that builds "(allow) and (deny)".

The edge cases stay as they are and don't need new thought. Empty text with Width 0 still returns before anything is filled or drawn. Italic text still keeps its default padding. A fixed width still skips measuring. The other renames leave disposal order, the reference-equality check and the accumulation separators unchanged, because they touch identifiers only. What I need to check is that no rename collides with an existing identifier in the same scope, particularly operand and innerNot in the helpers class, and that the build is clean.

Because nothing changes at runtime, a test should confirm that behaviour holds. For the drawing code, an auto-sized column should still measure non-italic text with NoPadding and draw it with the same flags, and empty text at Width 0 should still draw nothing. For the filter, include and exclude items should still produce the same combined condition string. Any existing snapshot of the filter's ToString output should still match.